Two failures are currently hidden. When deleting a site's photos fails, the check can still treat it as a successful deletion. When reading loggers from the local database fails, the screen throws instead of showing the load error and closing the loading dialog.

In the delete path, `photoRowsDeleted` is `photoMgr.Photos.Count`, and a failed `photoMgr.Commit()` resets it to 0. The check that follows accepts `photoRowsDeleted >= 0`, so a failed commit looks exactly like "no photos to delete." Using -1 as the failure value makes the `rowsDeleted > 0 && photoRowsDeleted >= 0` clause fail. I am not adding a separate flag, because the sentinel fits the existing comparison. The `rowsDeletedInSwap >= 0` clause is separate from the photo count, and I still need to check whether it can mask this failure.

In the refresh path, `DownloadFromDatabase()` leaves `listOfDatabaseItemsLoggers` null when the read fails. The next call, `.ToList()`, then throws. I will stop at that point and call `CheckListAndDisplay()`, which probably already shows the load error for a null list; I need to confirm that. I also dismiss the loading dialog before returning so it does not hang. Tests should cover two cases: a failing photo commit reports failure, and a failing read shows the load error and closes the loading dialog.